Each test suite currently resets the game's static state on its own before booting, and the two copies have drifted. EconomyTests never clears the selected boosters, while MapTests skips the wheel counter, the cart reward flags and the potion countdown. Every test run should begin from the same fresh-start statics, so that state left by one test cannot leak into the next.

Right now the GameRun constructor sets a fresh UNITY_PERSISTENT_DATA_PATH, calls StubEngine.Reset and creates the Player. It touches none of the game's static fields. EconomyTests has its own NewStart, which it calls from Boot and again before Player.Start in its relaunch helper. MapTests resets a subset of statics inline in its Boot. The two lists overlap, but each lacks something: the economy version misses GlobalData.SelectedBoosters, and the map version misses numberTurnWheelByVideo, the CartController flags and PotionInProgress.finishCountDown. I'm moving the union of both lists into GameRun itself, after StubEngine.Reset and before the Player is built. That way every run built through the GameRun constructor starts clean, but the relaunch path reuses an existing run and never passes through the constructor. The suites then only boot.

The relaunch helper sets the environment, resets the stub and applies a change, and it currently calls NewStart after that change. I need to check whether that ordering still holds once the reset lives in GameRun. A test should boot after another test has opened popups or set boosters, and confirm that none of that state carries over.